On the student report, when a marksheet is found for the student and exam type but has no attendance record, the attendance labels keep showing the previous group's values. That prints wrong attendance on a report. Such a marksheet should show the same default attendance values that appear when no marksheet matches.

Right now `attendance` gets a fresh `dtoAttendance` only when `marksheets` is null or the marksheet list is empty. Otherwise it takes `marksheets.StudentAttendance` directly. If that property is null, `attendance` is null and the `if (attendance != null)` block never runs. `txtpresenaa` and the other labels then keep whatever text the previous group set. The existing comment describes exactly this.

The smallest fix is to extend the ternary so a null `StudentAttendance` also falls back to a new `dtoAttendance`. I prefer that over adding an else branch that clears each label. It reuses the defaults already applied for "no match" and "empty list", so all three cases show the same thing. I also update the comment so it no longer describes the leftover-text behaviour. A test should render two consecutive groups, the second with a matched marksheet whose `StudentAttendance` is null. The second group's labels should show the `dtoAttendance` defaults and not the first group's values.